The DT172 reading list treats a fifth-channel value of 65537 as a real measurement. It shows it and folds it into the min, max and average. That value should probably mean "no reading", shown as a blank cell and left out of the statistics. The download routine can also report success when the device check fails or when polling times out. Both cases should report failure.

When the list view is filled, every row adds vo.getReading(7) as a cell and feeds it into the fifth channel's min, max, sum and count through cnt[4], maxValue[4] and avg[4]. A value of 65537 probably marks an absent channel, so it skews the statistics and shows a meaningless number. I will wrap the whole cell-and-statistics block in a check for 65537 and add an empty subitem otherwise. I can't just skip the subitem, because that would shift the column alignment for that row. The existing first-value handling under cnt[4] == 0 stays inside the guard, so the first real value still seeds the minimum correctly.

In the download routine, the reading_size == -1 branch shows the CheckDevice message but returns result. That value still carries whatever an earlier step left there, possibly the READINGSIZE outcome. It should return false explicitly. The polling loop has the same flaw. If it runs out its budget of reading_size × 60000 polls, result keeps the earlier outcome and a timeout can look like success. So I will reset result to false before the loop, but only when reading_size > 0. That keeps the documented behaviour for reading_size 0, where the loop never runs. I still need to check that the loop body actually sets result to true on completion. Tests should cover a row with 65537 (blank cell, statistics unchanged), the -1 path returning false, and a timed-out poll returning false.